When a Quebec return has the TP1 licence and only one TP347 moving-expense copy, but the second TP348 pass (TP348x2) produces a positive amount, the code indexes a TP347 copy that doesn't exist and fails. That pass should be skipped instead, so the return still calculates.

Right now the loop runs two passes. Pass 0 reads TP348 and pass 1 reads TP348x2. Each pass computes quebecAmount from TP348_22 minus TP348_24, clamped positive by CFindPos. When that amount is above zero, it writes into curRet.TP347[i] with SetR(12, …). The outer guard only checks TP1License and that TP347.Any(), so there is at least one copy. If pass 1 yields a positive amount while only a single TP347 copy exists, indexing TP347[1] goes past the end.

I'll add a count check, curRet.TP347.Count() > i, alongside the > 0 test. A pass with no matching copy then gets skipped. I'm not creating the missing copy, because the existing comment says the results go into existing copies. I'll also update that comment to say a pass with no copy at its index is skipped. Tests should cover three cases: one TP347 copy with a positive TP348x2 amount, where nothing throws and copy 0 holds only its own value; two copies, where both are filled as before; and zero or negative amounts, where neither copy is written.